When the version file names a branch this build doesn't recognise, the build loses its default version numbers. The data version written on first start then can't be read back. An unknown branch should leave the defaults in place: major 350, minor 1, build 0, rev 0.

Inside the try block, the version loader creates the fuzzed fields m_buildVersion, m_buildRev, m_versionMajor and m_versionMinor with defaults 0, 0, 350 and 1. That happens only after the document is loaded, the branch is read and the showBuildInfo flag is set. Something in that earlier stretch probably throws on a branch name it doesn't know. When that happens, the catch is reached with the fields never created. GetVersion and the data version then have nothing to work from.

I could guard the branch lookup itself. But any other step before the defaults could fail the same way. Creating the four fields at the very top of the try covers every such failure at once, and the attribute setters still override them afterwards. The test should write a version file with branch "Nightly" and BuildMajor 7, start Main, and pin that GetVersion returns "v0.0.350" and that DataVersion's VersionMajor is 350. Those are the defaults that survive when the branch is rejected.